Searching mail by sender or recipient gives wrong or empty results in some common cases. A full name such as "Carol Example" matches mails from any "Carol", or mails that merely mention the second word, instead of that person only. A search that has a sender or recipient filter plus only a date range, with no text terms, fails entirely. A keyword with a slash in it, such as "a/b", breaks the whole search. Each of these should return the mails that match, because users search by full names, dates and words like these all the time.

For each file filter, the query builder trims whitespace and colons from Operand2 and then appends it raw as " (Operand1:Operand2)". With a multi-word value like "Carol Example", the query parser binds only "Carol" to the field, and "Example" drops to the default field. So mails from "Carol Smith" also match. Any query syntax character in the value is read as syntax too. I will keep the trimming, but write the value as a single quoted phrase passed through QueryParserBase.Escape. The whole name is then one field clause. Escaping also covers a stray quote inside the value, so it cannot close the phrase early. I will keep the colon trim and the in-place rewrite of Operand2, and update the comment.

The text section always opens with " + (" and closes with ")". When only date filters are set, nothing with a field goes between them. The result is probably an empty group that the parser rejects, and that takes the sender and recipient clauses in front of it down too. I will note the builder's length right after the opening. After the closing parenthesis, if that span holds no ':', I will cut the builder back to before " + (". Every field clause carries a colon, so a missing colon means no clause went in. The date handling through boolQuery stays as it is.

Separately, the special-character stripper for keywords lacks '/'. In this query syntax '/' starts a regular expression, so a single word with a slash makes the whole query fail to parse. Adding it to SpecialChars splits the word into its parts instead. Tests should pin down three things. A keyword with a slash finds the mails that hold its words. A full-name sender filter separates "Carol Example" from "Carol Smith" across many mails with attachments and embedded messages. A sender filter combined with only a date range still returns results.